While a menu plays its focus-in or focus-out animation, touches still reach the menus underneath, so a user can tap controls in a menu that is mid-transition. A menu that loses focus can also keep the touch focus on one of its controls. And pushing or popping a menu does not itself show or hide it. Menus should ignore touches for as long as a focus animation plays and take them again once it ends. Losing focus should drop any touch focus held inside the menu, and push and pop should show and hide the menu.

Right now `OnFocusIn` calls `base.OnFocusIn()` and starts `AnimFocusIn`, and `OnFocusOut` starts `AnimFocusOut`. Nothing stops input while those movies run. When the animation reaches its "idle" or "hidden" label, the completion code clears `_isFading` and stops there. `OnPush` activates the movie and raises `Push`, and `OnPop` raises `Pop`. Neither involves the container base class, which now offers `OnPush` (Show), `OnPop` (Hide) and `OnFocusOut` (resets the `TouchManager` focus when this container or one of its children holds it).

The menus now live in a `MainDisplay` that has a `capture_area` covering the stage above them. So I can turn it on when a focus animation starts, guarded by `playAnim`, and turn it off in both completion paths, next to `_isFading = false`. The alternative the code suggests is gating input per menu on `_isFading`. That only protects the fading menu, not the ones underneath, so one stage-wide overlay is the better fit. I set the flag before calling `AnimFocusIn`/`AnimFocusOut`. If an animation ever finishes synchronously, its completion then clears the flag after it was set, and the overlay is not left stuck on. If an animation never reaches its label, the overlay probably stays up, so that path needs a look. In `OnPush`, `base.OnPush()` runs after `SetActive(true)`, so Show sees an active movie, and I update the doc comment to say so.

Tests should pin down four things. During a focus-in or focus-out with `playAnim`, touches go to the overlay and reach no menu. After the "idle" or "hidden" label, touches work again. A focus-out while a child of the menu holds the touch focus resets that focus. Push shows the menu and pop hides it.